The comparison code declares a local XmlNode named MyAttribute that nothing ever uses. It is clutter, and it probably draws a compiler warning. It belongs with a wider cleanup of dead or redundant locals across the project. Drop it without changing how the comparison output is built.

In the comparison routine, one declaration line lists a set of XmlNode locals: DataCollector, the two Ref-only collectors, DataCollectors, XMLNode1, XMLNode2, MyAttribute, MyNode, SelNode1, SelNode2 and CloneNode. After adding the Version attribute, the code works through DataCollectors, MyNode and the others. MyAttribute seems to be a leftover that is never assigned or read. The likely cause is that attributes are now appended inline through CreateAttribute instead of through a stored node. I still need to search the rest of the method to confirm no later line refers to it before I take it off the declaration.

The fix is to remove only that name from the shared declaration. I keep the other names in place rather than splitting or reordering the line, so the edit stays minimal. This matches the other cleanups going in now: unused temporaries, a redundant array allocation, and a struct that was built but not used. There is no behaviour to test beyond the project still compiling and the comparison XML coming out unchanged.